The create-caliper workflow view model no longer builds against the current code. It passes an option to the caliper nominal-location step under a name the step probably no longer accepts, and it imports a resource namespace it doesn't use. It should compile again, and the create-caliper workflow should behave as it did.

The view model builds a workflow of steps: add the caliper, show its properties, then an AddCaliperNominalLocationStep created with the named argument delayStart: true. Many related files are being brought in line with renamed parameters and dropped namespaces. So this step's constructor probably names its flag firstPad now, and the old named argument no longer resolves. The using UI.Resources line is unused here, and the namespace may no longer exist. Removing it also fixes a likely compile error.

I'll keep a named argument (firstPad: true) rather than switch to a positional boolean. That keeps the call readable and will fail loudly if the parameter changes again. Before committing, I still need to check that firstPad: true in the step means what delayStart: true meant for the first location pick in this create flow. Nothing else in the file changes. The menu title still comes from XamlStrings, which is reached through UI.Localization. A test should pin down that the create-caliper workflow still moves from properties to the first nominal-location selection.